The out parameter of TryGetLatestKnownGopFrameHeader is called latestKnownTime, but it carries a whole IndexFrameHeader, not a time value. The misleading name makes callers and readers think they get a timestamp. It should be named for what it returns, with no change in behaviour.

TryGetLatestKnownGopFrameHeader walks the given MajorFormat array. It keeps bestFrameHeader as the IndexFrameHeader whose Time is largest, then assigns that header to its out parameter and returns whether it is non-null. The parameter is named latestKnownTime even though its type is IndexFrameHeader. That mismatch is the only problem: the method compares on Time but hands back the full header. So I will rename the parameter to latestKnownFrameHeader, matching the method name and the local bestFrameHeader. I will not change its type to a time value, because callers probably use more of the header than its Time.

The rename touches only the signature and the final assignment. In C#, callers that pass the argument by position are unaffected. Any caller that uses a named argument with latestKnownTime would break and needs a check. The rename needs no other edits, such as renames at call sites of local variables holding the result. No new test is needed beyond the existing ones still compiling and passing.